The tree view model names the same things differently depending on where you look. Its top-level node list is called Items in some screens, RootNodes or InnerCollection in others. Batching updates is SuppressEvents in one place and DispatchEvents in another. Selection-change and filter-result members also vary. This makes the tree hard to learn and easy to misuse.

The goal is one vocabulary everywhere: the top-level list is Nodes, and an update batch is opened with SuspendRefresh. The regex editor has to keep working on those names, behaving exactly as it does today.

The regex editor view model works with two trees. The main Tree holds rule groups and rules. The _parsedMessageTree shows what the test lines parse into. Both are reached through Items for the top-level collection. Both are batched with SuppressEvents(false), once when swapping in new parse results and once when creating a new node. Items is used when building the tree from the sheet, when refreshing check states after construction, when exporting back to a sheet, and when a root-level node deletes itself. The shared tree type is settling on Nodes and SuspendRefresh, and other screens are already moving from RootNodes, InnerCollection and DispatchEvents to the same names. Once the old names are dropped, this file stops building, so every use has to move.

I am renaming the members rather than keeping Items and SuppressEvents as aliases on the tree type. Aliases would keep alive exactly the inconsistency this work is meant to remove. The rename here is mechanical.

The one thing I need to be careful about is the boolean argument. Here the batch is opened as SuppressEvents(false), while the other screens call SuspendRefresh() with no argument. I will pass false through unchanged. I still need to check that SuspendRefresh's parameter means the same thing SuppressEvents' did, and that the parameterless call other screens use is really a separate overload or default, not a different behaviour.

A few parts of the flow must stay as they are. When a test-lines parse fails, the catch path clears _parsedMessageTree without any batch, and that stays so. When a new node is added, it goes into the parent's ChildNodes, or into the tree's top level when there is no parent group. It is selected and put into rename mode while the batch is still open, which raises the question of when the selection notification actually reaches OnRegexSelectionChanged. On delete, the node removes itself from Parent2.ChildNodes or from the root list and only then clears Parent2; that ordering matters and must not move. The constructor still builds the whole tree before refreshing check states, as its comment requires. Beyond this file, any other code that subscribes to this tree's selection or filtering needs a look. The selection-args and filter-result members are being renamed too, to Initiator, CurrentValue, Create and Layers.

A test should load a sheet with nested groups and confirm the root nodes and their check states come out as before. It should add a group with no selection and confirm it lands at the top level, and add a rule under a selected group and confirm it lands as a child. It should delete both a root and a nested node. It should export and compare the result with the input sheet. Finally, it should feed test lines that match, that don't match, and that throw, and check that the parsed tree is replaced as a whole or emptied, with the summary text set accordingly.